The POS price check only finds menu items by name, POS code or item barcode. If a cashier types the barcode of a SKU variant, such as a specific size or colour of a mug, nothing useful shows up. Price check should find that variant too and show the item name with the variant label and the variant's own price. It should still add nothing to the ticket.

Today FillPriceCheck filters the menu items by name containing the query, or by PosCode or Barcode equal to the query. It takes up to 20, distinct by Id, and shows each item's own Price. Variant barcodes live in the SKU matrices, so they are never matched. The controller already has SkuByCode, which returns the item and its PosSkuVariant for a barcode. It is internal, so I'll make it public and call it from the view. I'll project the found items to (Id, Name, Price) tuples and put a SKU hit at the front. Its label is "Name · Label" and it carries the variant's price. The matrices load lazily, so opening the price check should kick off loading via HasSkuMatrix(""). Otherwise the first barcode typed may find nothing.

The test opens price check as a manager and warms the SKUs explicitly to avoid a race. It then types a variant barcode. It asserts that the row for it-mug shows "Кружка · Белая 450 мл" and a price containing 550. That pins down both the variant label and the variant price, rather than the base item's.